In DormerioByLayerComboBox, the code that flips ChangeOfThisVariableFiresImageRedraw goes a long way round. It converts the bool to an int, then compares the int back to get the bool. The layer-number check also wraps a comparison in a redundant ternary. The code is hard to read and easy to get wrong. Please simplify these spots without changing behaviour, so the redraw trigger stays obvious to future readers.

The flag ChangeOfThisVariableFiresImageRedraw is flipped in two places. One is the by-layer invalidation that reads the array-data pointer. The other is InvalidateVisualBecauseOfByLayerWithoutArrayData. Both map the current value to 1 or 0 in a temp int, then set the flag to true when the temp is 0 and false otherwise. That is plain logical negation, so I replace each with the flag set to its own negation. The existing comment about flipping on every call still describes what happens, so it stays. Whatever listens for the change still sees the value alternate on each call. The layer-number method ends with a comparison against 0 inside a ternary that returns true or false, and that simplifies to just returning the comparison.

I keep both pairs of steps as they are: ConvertedID is assigned first and the flag is toggled after it. That way bound items probably still re-read ConvertedID when the flag changes. There are no edge cases beyond true and false for a bool. A test should call each invalidation method twice and check that the flag alternates. It should also check that layer number 0 gives false and any other number gives true.